The generated client-side check script breaks in two cases. A control that has a Check attribute but no CheckDesc makes page rendering throw. A CheckDesc containing an apostrophe, quote or line break produces a broken JavaScript alert. Either way the form's validation script fails. A missing description should simply give an empty message, and any description text should appear in the alert exactly as written.

Right now, for each control carrying the Check attribute, the parser reads both Check and CheckDesc with ToString() and passes them to WriteScript. When CheckDesc is absent, the indexer returns null and ToString() throws, so one undecorated control aborts the whole script. I switch both call sites to Convert.ToString, which returns an empty string for null, so the missing description just produces an empty alert. I am not making CheckDesc mandatory, because a description is only cosmetic.

The second issue is in WriteScript. It concatenates checkDesc directly between single quotes in alert('...'). Any apostrophe closes the literal early, and a newline or backslash also corrupts the script. I do not hand-escape with Replace calls. System.Web.HttpUtility.JavaScriptStringEncode already handles quotes, backslashes and control characters, and its output fits inside a quoted literal. It returns empty for an empty input, so it works with the null case above. The condition built from the Check expression through the brace-to-parseFloat(document.all.X.value) rewrite stays untouched. Tests should cover two cases: a control with Check but no CheckDesc renders alert('') without throwing, and a description like "Tom's" comes out escaped so the generated script stays well-formed.